The JSON writer in the Velrinex client, and the defaults-merge code beside it, still reach into parsed JSON through the element's old accessors: Root for keyed lookups and Items for array children. The JSON element type now exposes both keyed children and array items through a single Elements member, so these call sites no longer line up with it. The writer should read the same five string fields and four arrays through the current member and produce the same output as before, so that serialization and the tree merge keep working.

Right now the writer emits five properties by looking each one up with element.Root and a key from StringResources.Get. It calls ToString on each, so those five always come out as JSON strings whatever type the source value had. It then writes four arrays. For each array it looks the node up the same way, casts its Items to IEnumerable of IJsonElement, and writes only each item's Value, so an empty list comes out as []. The logic is fine. The problem is only that Root and Items are the wrong members on the element type the rest of the code now uses. In the related merge code, json.Root["tree"] is also due to become json.Elements["tree"]. That tells me Elements is the single way in, both for keyed lookups and for children.

The fix I want is a plain member swap: every element.Root[key] becomes element.Elements[key], and every .Items on those nodes becomes .Elements. I could pull the repeated pattern into a helper that takes a key and writes either a string property or an array. The file clearly begs for one, with five near-identical string writes and four identical loops. I'm not doing that here, because I want the change to be a mechanical rename that is easy to check against the old output. A refactor can come later.

On edge cases, the behaviour of each lookup should stay as it was. If a key is missing, whatever Elements[key] returns (probably null) will still fail on the ToString call or the Items cast, just as Root did. So I'm not adding or removing any tolerance for missing fields. The cast to IEnumerable of IJsonElement depends on Elements on an array node enumerating its items. I still need to check that this holds for array nodes and not only for objects. If Elements on an array yields key/value pairs, the cast would break. The merge code's null check on the "tree" node depends on the same indexer semantics, so I'll look at it with this in mind.

For tests, I want a round trip with all nine keys present. The five scalars should include a number and a boolean, so I can confirm they still come out as strings. The arrays should include one that is empty, to confirm it writes [], and one with several items, to confirm order and that only Value is written. A second case should run the merge with a source that has no "tree" node, to confirm that row is still skipped.